The ranking panel script is full of explicit float casts that do nothing: `(float)0`, `(float)10`, `(float)0.8`, `(float)Screen.height` and the like. There is also a local in the start-up code that only exists to be cast and copied into the panel's y position. All this makes the countdown and layout logic harder to read and review than it should be. The casts should go, with literals written in their natural form, so the code says what it means. Every timer value, threshold and label position must come out exactly as it does now.

Right now the panel's start-up sets `timeleft` to `(float)0.1`. It stores 0 in a local `posZ` and then writes `(float)posZ` into the transform's y. It arms `timetoshowdn` with `(float)10`. The update code compares `timetoshowdn` and `timeleft` against `(float)0` on both sides of each decrement and clamps them back to `(float)0`. The show-up branch checks `transform.position.y >= (float)0`, pins y to `(float)0` and re-arms the stay with `(float)6`. The layout block stacks the S labels and offsets the Text labels, dividing rect sizes by `(float)Screen.height` or `(float)Screen.width`, sometimes with a `(float)0.8` pixel gap. None of these casts changes a result. They are just noise.

The job is purely readability, so I want to remove what is redundant and nothing more. The plain route is to let C# do the implicit conversions it already does. Integer literals assigned to a float field or compared with a float widen on their own. `0.1f` and `0.8f` are the natural spellings of the fractional constants. `posZ` serves no purpose once y can take 0 directly, so it goes away. I considered folding the repeated label-positioning into a helper, since the code clearly invites it. That would be a structural change to layout whose order matters: each label reads the position just written for the one below. So I am keeping the statements and their order exactly as they are.

The division is the one place where dropping a cast could bite. `Screen.height` and `Screen.width` are ints, so I have to confirm the other operand of every division is already a float. Each numerator is either `GetScreenRect().height` or `.width` from a Rect, which is a float. Or it is a sum or difference of that with a float literal such as `0.8f`, `2.5f` or `152f`. So every division stays floating-point, and no integer truncation sneaks in. The Text7 line and the SText5 line divide a bare rect height by `Screen.height`, and those are float too.

For the constants, `(float)0.1` converts the double 0.1 to the nearest float, which is the same value `0.1f` gives. Likewise `(float)0.8` matches `0.8f`. The comparisons `<= 0` and `>= 0` against float fields keep their exact meaning. That includes the negated forms like `!(this.timetoshowdn >= 0)`, which I leave as they are rather than rewriting them as `< 0`. Rewriting would be harmless for finite values, but it is outside this cleanup. The clamp-to-zero and the one-shot firing of `showdn` and `setmeonline` depend on those exact comparisons, so I touch only the literals.

The same kind of cleanup belongs in the ball-select controller alongside this. It has `-(40f / (float)Screen.height)` in three places, the two where the icon scale is computed and the check that decides when to recompute it, plus the redundant `(Component)` cast around `Camera.main` in the sound calls. The same reasoning applies there: `40f` keeps the division in float, and `Camera.main.transform` resolves to the same transform. Other UI scripts probably carry the same pattern and are worth a look, but this file only needs its own edits.

A test should pin down behaviour that must not move. The panel starts at y 0 and, after 10 seconds, sets `showdn`. The first online report fires after about 0.1 seconds and then only when re-armed. Reaching the top clears `showup`, pins y to 0 and sets a 6-second stay. The label positions computed at a few screen sizes should match the current values exactly, including a resolution whose height does not divide the rect sizes evenly. That case would expose any accidental integer division.